Ticking or unticking a data type entry in the Data Visual Builder picker does not refresh anything bound to that entry's selection state. Checkboxes and styles bound to IsSelected stay stale until the list is rebuilt. Changing IsSelected in code should update the UI at once.

When _isSelected changes, the IsSelected setter on VisualDataTypeItem raises NotifyPropertyChanged with the name "Selected", which matches no property. Its own comment admits that bindings to IsSelected do not refresh from it. The class also does not declare INotifyPropertyChanged. WPF only watches a source for change notifications when it implements that interface, so even a correct name would probably be ignored. Two things need fixing: the class declaration has to list the interface, and the raised name has to be "IsSelected". The custom IsSelectedChanged event is a separate path, and I leave it firing as it does now.

The file probably already has a PropertyChanged event and the NotifyPropertyChanged helper, but I need to confirm that the event's signature matches the interface. I also need to check that System.ComponentModel is imported. I should search for any handler that listens for the old "Selected" name, since it would stop firing. A test should subscribe to PropertyChanged, flip IsSelected, and check for exactly one notification named "IsSelected". Setting the same value again should raise nothing.